The input screen and the output screen each carry their own private copy of the "processing…" indicator logic. Both copies decide the same things: skip the indicator when NonDisplay.xml exists, launch IT2newDisp.exe with a RunInOut marker file when NewDisplay.xml exists, or otherwise show a small window on a background thread. Because the copies are identical but separate, any fix or tweak has to be made twice, and they can easily drift apart. I want one shared implementation used by both screens, with exactly the same visible behaviour as today.

Both forms have a private StartDisplay that reads `info` and returns either Nothing or a started clsThreadDisplay. Each also has a private EndDisplay that stops the thread window if there is one and always deletes `info.DIR_WK & "\RunInOut"` if that file exists. The two copies match line for line. The call sites differ only in where they end the display: the output form also ends it early on the "no data" path. Both forms end it again in Finally, guarded by `disp IsNot Nothing OrElse Not Me.Enabled`.

The natural home for this is clsThreadDisplay itself, as Shared members that take the clsShareInfo. The class already owns the thread-window lifecycle (DisplayStartProc and DisplayEndProc), so the choice between "no indicator", "external process" and "thread window" sits next to the thing it creates. I could use a common base form or a separate helper module instead. A base form would tie an unrelated concern to inheritance in both forms. A new module would add a file for two small routines. Passing `info` in explicitly keeps the shared routines free of form state. clsThreadDisplay will need `Imports System.IO` for File and FileStream. The forms' own imports probably still matter for other code, so I leave them alone.

I want this move to be behaviour-neutral, so I keep the logic exactly as it is. That includes the Nothing return in the NonDisplay and NewDisplay cases. It also includes the end routine tolerating a Nothing display while still removing RunInOut, which is what lets IT2newDisp.exe know processing has finished. The Finally guard still calls the end routine when the form is disabled but `disp` is Nothing, and that stays harmless. The two file checks build paths differently: one has no leading backslash before NonDisplay.xml and the other has one before NewDisplay.xml. That difference is worth a separate look rather than a silent change inside a refactor.

A test should cover all three configurations for both screens. With NonDisplay.xml present, nothing is shown and no RunInOut is created. With NewDisplay.xml present, RunInOut exists during processing and is gone afterwards, including after an exception. With neither file, the thread window appears and closes. The output screen's empty-result path should also leave no window and no RunInOut file.